The custom-placement fullscreen ad command can be left in a bad state when a provider reports completion synchronously during the show call. The completion handler then releases the command before it has been retained. Synchronous completions should end the command cleanly, just as asynchronous ones do.

Right now Execute adds the OnAdComplete listener before calling TryShowAd, so a completion raised inside the show call is still caught. The trouble is that Retain runs only after TryShowAd returns true. The OnAdComplete handler probably calls Release when a Custom completion arrives, so with an immediate completion Release runs first and Retain runs after it. That leaves the command retained with nothing left to release it. The fix is to call Retain together with the listener subscription, before showing. If TryShowAd then fails, I call Clean to drop the listener and balance it with a Release.

The other option is to track in a flag whether completion already happened and skip Retain afterwards. That adds state, while reordering keeps Retain and Release paired. Tests should cover three cases. With a synchronous completion the command must end released. A failed show must release the command and remove the listener. With an asynchronous completion the behaviour must stay as it is now.